On the procedure edit and amendment settings pages, changing the lot price flags or the request's "define the base price" option has no visible effect. The lots' base price and minimum price columns and the price rows stay as they are until the page reloads. Those views need a consistent way to tell the page script to show or hide the base price column, the minimum price column, or the price rows whenever these flags change. The calls should follow the pattern the lots' page script already uses, so the page reflects the user's choice right away.

Today ProcedureRequestHelper only builds the CSS class name for a request's state through GetColorStateCSS. Nothing produces the client-side calls that the procedure edit and amendment settings need when a price flag changes, so each view would have to assemble an ExecuteStaticMethodItem by hand. The amendment settings already call the lots' script object as ProcedureRequestEngine.removeLots. I follow that naming and add two static helpers here that return ready-made ExecuteStaticMethodItem instances, one calling ProcedureRequestEngine.toggleLotsPrice and one calling ProcedureRequestEngine.definePriceChanged. Each passes its arguments in the order the callers use. This keeps the script names and argument formatting in one place instead of copying them into every view. It needs the JavaScript.Arguments, Plugins.jQuery and ViewElements.Triggers namespaces from the common library.

The details that matter are in how each argument becomes JavaScript text. The show and priceDefined flags are written as the literals true and false. The column index is a 1-based string, "6" for the base price and "7" for the minimum price, and it is wrapped in single quotes. The define-price selector is also wrapped in quotes. The lots-price selector, however, is passed through unchanged, so the caller has to hand over something that is already a valid script expression. I need to document that asymmetry, and to check that the page script really exposes both functions with matching parameters, because nothing on the server enforces it. Selectors that themselves contain single quotes would break the quoted forms.

The views still have to wire these items into their change triggers. They will probably target the lot price box ids that LotModel now builds. A test should pin the method names, the argument count and order, and the exact rendered text of each argument, including which ones are quoted and which are not, for both values of the boolean.